The test runner's single STA thread depends on the job queue already existing when the thread starts, and that holds only because of where the two shared fields happen to be declared. I want startup to be correct regardless of declaration order.

Right now `trabajos` is a shared field constructed inline, and `hilo` is initialized by `Arrancar()`. `Arrancar()` starts a background STA thread that enumerates `trabajos.GetConsumingEnumerable()`. Module fields initialize in textual order, so this works only because `trabajos` sits above `hilo`. If someone moves or regroups those declarations, the thread would probably see `Nothing` and throw on a background thread, with nothing in the tests pointing at the cause. Also, `hilo` is never read after being assigned. It only exists to trigger the startup.

I'm making the queue the only field and having `Arrancar()` create it locally. The thread closes over that local, starts, and `Arrancar()` returns the queue, so it exists before the thread can touch it. The thread stays in a local inside `Arrancar()`. It is still marked `IsBackground`, so it won't keep the process alive. The doc comment moves to the queue. Whatever enqueues work through `trabajos` should keep working unchanged, but I still need to check those call sites.